On the futures board's market overview, the rows of the main list keep the prices they were loaded with. When the push feed sends a new last price and change rate for one of those contracts, the row does not move. It should: a pushed quote for a contract in the overview's main list should update that row's last price and rate. Without this the overview shows stale prices. The overview's tests today cover only the industry indexes, and they should also cover this.

The J17 tests check only that the industry indexes are read from the market site. Nothing pins down that the overview's main list reacts to the push feed. The overview is reached through FuturesQuotationsViewModel, built with an ActivableViewModel, and its SynthesisViewModel exposes a MainViewModel whose ObsData holds ContractInfoModel rows. The main-list rows are subscribed under CommodityClass (page 12). A pushed frame is a "\0"-joined string: a type field, the page, the contract id, the last price and the rate. The leading type value in the frame I send is "99"; what that value stands for is unclear to me. I want a pushed CommodityClass frame for contract 8801 to change that row's LastPrice from "3500" to "3512" and its UpDownRate to "+0.4%", with the rate string taken as it arrives.

I test this by invoking PushQuoteSubscriber's private static Client_OnReceive through reflection, rather than standing up a framed server the way the J07 feed test does. That keeps the test about the view model's handling and not about the connection. The row goes straight into ObsData, so no site reply is needed. The test neither activates the tab nor waits on a dispatcher, so the handler probably has to be attached when the view model is built and has to update the row synchronously. The view-model side that reacts to the frame still needs a look, and making it do so is the rest of the work.